The fee return form (061014143) fails to open for a taxpayer who has no registered fee items. When the registration list is empty, the form's lookups and query are built badly and loading breaks instead of showing an empty return. Such accounts should be able to open the form and see an empty grid with no rows, so they can still get through the filing flow.

The form builds two filters from the registration rows. `str` collects quoted ZSXM codes, and `str2` collects quoted zspmDm codes. Today the "ZSXM_DM in (...)" wrapping only happens inside the non-empty branch. With no registered items, `str` stays empty, so the lookup query gets no filter at all. The later SQL then reads "where a." followed directly by "and b.XYBZ...", which is malformed. The second block is also wrong in its own right: it tests `str` instead of `str2`. If `str` has codes but `str2` is empty, it calls Substring with length minus one on an empty string and throws. If the reverse holds, `str2` is never wrapped.

I'll keep the comma trim inside each non-empty check, fix the second check to test `str2`, and move the "in (...)" wrapping out so it always happens. An empty list then becomes "ZSXM_DM in ()". The intent is that this matches no row, and the composed "where a.ZSXM_DM in ()and ..." query stays structurally whole. That "in ()" is accepted by the database layer probably still needs a check. I prefer this to special-casing the empty path in each consumer, because `str` feeds both the lookup and the joined SQL. A test should open 6143 for Q1 2024 with no registered fee and assert that the 061014143 grid view has a DataRowCount of zero.